On the home list, each two-item row shows its models in the wrong order. The entry at a_next appears in the first slot and the entry at a_curr in the second, so the list reads out of sequence. Each row should show a_curr first, then a_next.

Each row in DoubleItemView takes two entries from totalItemList and passes them to the ItemLoader components on item01 and item02. At present headI and the head loader's _index use data.a_next, while endI and the end loader's _index use data.a_curr. The first slot in every pair therefore holds the later item, and the pairs come out reversed. The fix is to swap the index source on both the Item lookup and _index, so head uses a_curr and end uses a_next. The loaders' _index values are probably used for click-through and download tracking, so they need to match the item each slot displays. Swapping the GameObjects or the item01/item02 fields instead would move the layout and leave the data mapping wrong.

A test should check that the first item showing ("Model 1") sits under DoubleItemView.item01. The other changes to the test file run alongside this and need no work in this file.